The team screen's info button does nothing today. Pressing it should open the selected trooper's screen in the same way the lobby's trooper info does, but without the select button, because the trooper is already on the team. Ejecting a trooper and then using the team screen's select action should skip the emptied slot and pick the next assigned trooper, not fail on it.

In the team screen mediator, view events such as StartMission, Disband and SellectTrooper each have a handler, and the dispatcher relays them onward. The Info event has no listener, so the view fires it and nothing happens. I plan to add an OnInfo handler. It clears gameModel.ShowActiveSellectTrooper and then dispatches ScreenEvent.OpenPanel with a PanelVo named "TrooperScreen". I'm copying how the lobby opens trooper info instead of writing a new path, so the trooper screen keeps reading the selected trooper and the flag the same way it does there. The new listener also needs removing in the cleanup method, alongside the SellectTrooper removal, so it does not leak when the mediator is torn down.

The eject case matters alongside this. After an eject, a slot can still be active while its TeamTrooperView holds a null Vo. The random-select helper, which picks the first active slot, has to also require a non-null Vo. The trooper change handler has to return early on a null trooper instead of dereferencing it. A test should cover the full flow: touch TeamTrooper0, which selects a trooper. Tapping info should leave SellectTrooperButton inactive. Ejecting should take that trooper out of AssignedList, and the select action afterwards should pick AssignedList[0]'s trooper and open the trooper screen.